Interval-based workflows in the engine drift late. Each poll waits a fixed delay after the previous check finishes, so the time a check takes adds up. Once a poll lands just before the interval has fully passed, the run slips a whole minute. A 15-minute workflow last run at 10:00 should fire on the 10:15 poll, not at 10:16. Runs need to stay on their expected minute.

Right now the polling loop awaits Task.Delay for CheckIntervalSeconds after each check. So every cycle lasts that delay plus however long the check took, and the poll times creep forward. IsIntervalDue compares elapsed TotalSeconds against intervalMinutes * 60. That means a last run stamped at 10:00:00.030 against a poll at 10:15:00.010 is not due, and the run waits for the next poll. I want to fix it in two places. First, the wait should subtract how far DateTime.Now already is into the current minute, so polls land on wall-clock minute boundaries instead of drifting. Second, IsIntervalDue should compare whole minutes: the floor of each tick count divided by TicksPerMinute. Polls a few milliseconds after the same boundary then count as the same minute. Only tightening the seconds comparison with a tolerance would still leave the drift building up.

Whole-minute comparison also treats a last run at 10:00:59 as due at 10:15:00, even though less than 15 real minutes have passed. With polls on boundaries, that should be fine. The subtraction only makes sense if CheckIntervalSeconds is at least a minute. Otherwise the delay can go negative, and Task.Delay throws for most negative values and treats exactly -1 ms as an infinite wait. I need to check that value. Tests for IsIntervalDue should pin down several cases: 10:00:00 to 10:15:00 is due, 10:14:59 is not, and a last run a few milliseconds after 10:00 is still due at 10:15:00.